Several plugin calls the host relies on do not round-trip. The global PID coefficient can be read but not written. The automatic cold-junction value always comes back as 99 instead of the measured one. The XREF nominal excitation is lost because both excitation fields map to the maximum. Updating system calibration data with coefficients leaves the ITS-90 values unchanged. Writing the CJC sensor adjustment reports failure and overwrites another channel. The calibration-info string tells the host nothing useful about the device. I want each of these to store and return real values, with tests against the simulated calibrator.

Today ReadCJ_52 fills the mode and manual temperature from the SibTC port's ColdJunction, but it sets CJValueAuto to a fixed 99. WriteCJ_53 changes a ColdJunctionCompensationInfo and assigns it back to the port's ColdJunction property without reassigning the port to the sensor manager. If the port is handed out as a copy, the write may never reach the device. I will read the automatic value from the sensor manager's CJ ambient input, and I will write the whole PortSibTCInfo back. Then the manual mode and temperature persist, and the automatic value follows the ambient reading plus the CJ input adjustment. A test can set the simulator's ambient to 26 °C and the adjustment to 0.1, then expect 26.1. The same test can check that ReadInternData_70(7) agrees, which should pin the intern-data path to the same source.

The XREF coefficient read and write both use ExciteAmplMax for MaxExcitation and for Excitation. On write the nominal value overwrites the maximum, and on read the nominal is never reported. Mapping Excitation to ExciteAmplNom fixes both directions. Using different values in the test TEDS, 0.005 and 0.001, is what catches it: equal values would hide the bug.

UpdateSysCalibData_301 builds an RtdCoefIts90 when coef is true and then drops it. Its comment even says so. I will assign it to the sensor template's Coef before the TEDS goes back to the XREF port. The test should change ITS90_RTPW. With coef false the old 25.5 must survive, and with coef true the new 25.25 must come back. That covers both branches.

For the TS PID parameter, WriteTSPidParm_101 has nothing to write to, because GlobalPIDCoefficient has only a getter on the engine interface. I add a setter that submits a set telegram, and I extend the interface to match. The simulated engine fills handler parameters from Value properties of the same name. When no property matches, that lookup throws on a null paramProp. I change it so a parameter of the Value's own type receives the Value and any other parameter gets its default. That probably lets a plain-value set telegram like this one, and likely the FPSC factor write too, reach the simulator handler. I still need to check that no existing handler depended on the old failure.

In the sensor adjustment write for the CJC channel, the code reads SibCJCPortAdjustment but stores the result into SibRTD400PortAdjustment and returns false. It should store to the CJC adjustment and return true. The test writes index 3 and reads it back. It also asserts that index 6 keeps its coefficient of 1, which probably is the RTD400 channel, so a cross-write would show up. Out-of-range index 8 must still read -99999 and refuse writes.

GetCalInfo probably builds its text from the calibrator info object, which has no ToString of its own. I will give that class a ToString listing serial, model id and name, versions, capability flags, temperature limits and mains frequency. Null limits should produce an empty string. Tests should check for the serial, "ModelId:4125" and "HasFPSC:True", plus an FPSC factor write and read with four distinct values. Together these give every repaired call a round-trip that fails on the old behaviour.